The xUnit test methods in ControllerServiceTests, and in the other test classes of the suite, are named in snake_case, for example Model_info_reads_back_what_setup_sent. This breaks the PascalCase method naming the rest of the C# codebase uses, so analyzers and style rules flag every test method. The test names should follow the same convention as everything else and keep their readable, sentence-like meaning. Only the naming changes. What each test checks and how it checks it must stay exactly the same, so the rename carries no risk to coverage.

ControllerServiceTests has several [Fact] methods whose names are snake_case sentences, for example Status_values_come_from_the_controller, Hour_meters_read_back_in_hours_and_minutes and Offline_controller_is_not_connected_and_has_no_model_info. The sibling test classes have the same pattern: ReportParsingTests, UsbOperationsTests and CanStackTests. ReportParsingTests also has a [Theory] driven by MemberData. The service methods the tests call, such as WriteSetpoint, ReadHourMeters and WriteFFHInstalled, are PascalCase apart from SetConfig_FunctionalParamValuesToController, and they are not part of this work. The only mismatch is the method names, and they probably trip the project's naming analyzers.

I will turn each name into PascalCase by dropping the underscores and capitalizing each word, keeping the same words in the same order so each name still reads as a sentence. Configuration_parameters_fill_in_what_was_sent becomes ConfigurationParametersFillInWhatWasSent. I considered suppressing the naming rule for test projects, since many xUnit suites allow underscores. I decided against it because a single convention across the solution is simpler, and the test runner discovers tests by attribute, not by name. Abbreviations follow the existing PascalCase style: Ffh becomes Ffh and Adx becomes Adx, not all caps. Short words such as "a" in TurningAStickInto... are capitalized too, which is a little awkward but stays consistent.

Nothing inside the method bodies changes: not the asserts, the setup on unit, or the helper Named. Attributes stay where they are, including [MemberData(nameof(Framing))], which refers to the data source and not to the method name. I still need to check that nothing refers to these test names as strings, such as CI filters, trait filters or documentation, because those would silently stop matching. The test is simply that the suite still discovers and passes the same number of tests after the rename.